In the detail window, the split and loading tables are filled with their rows before the tables are configured. That means the rows are created before the row and column settings (resize permissions, column widths and so on) have been applied. The tables should get their full configuration first and only then receive their rows, so every row reflects the intended layout and behaviour.

Right now the setup code adds rows right after sizing the two grids. DGDetail_split gets as many rows as the owner MainWindow's DGtable has, and DGDetail_loading gets 30. After that come the common table settings: AllowUserToResizeRows, AllowUserToAddRows, and so on, and then the per-column widths for Tloading_thr, Tloading_status and Tloading_timer. Adding rows before AllowUserToAddRows is turned off probably means the grid still has its new-row placeholder while the rows go in. Rows created before the column and row settings may also not pick up those settings as intended.

The simplest fix is to move the two Rows.Add calls so they run after all the column width assignments and just before ReloadNo_Comment_Thr_PN_And_Split fills the rows with data. The alternative would be to patch up each row after the fact, which is more code. The row counts stay the same. A test should check that both grids end up with exactly those row counts, with no extra blank row, and that the rows follow the configured settings.